The example host starts straight in the "Menu" scene, so the game's splash screen never appears. It should start like the real game: a full-screen splash that opens the menu after a second. The UI root and the audio should be created once there and live through every later scene. The scene indices, the host's start-up, and the tests all need to reflect that order.

Right now the Menu scene builds everything: the UI root with KeepAlive, Global, the Audio object with its AudioController and KeepAlive, and the menu UI. The Job 24 test builds its own "Splash" object with a SceneLoader and a loose "Audio" object. It then checks that loadedLevel goes from -1 to 0. So the loader is only tested in isolation and never as the real first scene. I plan to move the UI root and audio into a new first scene, "Splash", along with a full-screen GUITexture, GUITexturePorting, and a SceneLoader set to "Menu" with a one-second delay. Menu then finds the kept UIRoot instead of making one. Splash becomes level 0, Menu level 1 and Scene1 level 2, so every loadedLevel assertion shifts by one. Every test that loaded "Menu" directly now goes through a StartGame helper that loads Splash and runs two seconds.

Job 24 should load Splash and find the splash object through GUITexturePorting. At 0.9 s it should check that the GUITexture's pixelInset fills 960 by 640 and that we are still on level 0. After another 0.2 s, level 1 is loaded, the splash object is destroyed, and a UIRoot and AudioController.instance both still exist. The risky case is going back to Menu more than once, which could duplicate kept objects, so Job 17 should check that a second round leaves a single root and a single audio controller, with the music still playing.